A screen recording made from the Record command plays back faster than it happened whenever frames arrive slower than ten a second, because the file always claims ten. The saved AVI should play at the rate frames actually came in, so its length matches real time.

Record creates an AviWriter with a fixed 10 and ticks a Timer every 100 ms. AviWriter writes 1000000 / framesPerSecond as microseconds per frame in avih, and a scale of 1 over a rate of framesPerSecond in strh. A WinForms timer is only a lower bound. Grabbing and JPEG-encoding a large region can take longer than 100 ms, so fewer frames land than the header claims. Playback then runs short and fast.

Tuning the interval would not fix this. I'll have the writer measure its own lifetime with a Stopwatch started at construction. On Dispose it divides the elapsed microseconds by sizes.Count and writes that value in avih, and as the strh scale over a rate of 1000000. The constructor loses its rate parameter, so Record's call changes, and Record's doc comment now says "about ten" and "at the rate that came in." The time before the first tick counts too, which is close enough. With zero frames the division makes no sense, so I still need to check that a recording always holds at least one frame. A test should slow the grabs and check that the header's per-frame value times the frame count roughly equals the wall time.